The private helper in ControllerLoginApi that runs after the entitlement token is retrieved during login is named UpdateVpnToken. The name no longer describes what it does, which is refresh the VPN certificate. Renaming it makes the login flow read accurately and easier to maintain.

Today both login paths in ControllerLoginApi do the same steps in order. One starts with LoginControllerAsync; the other awaits a call and then sets the password-warning user action from its response. Each then calls RetrieveEntitlementToken, then UpdateVpnToken, then logs that all tokens were retrieved. The helper is private and starts with ValidateOperation(true) before its try block. Its name suggests a token refresh, but the work is really the VPN certificate, so the call sites mislead anyone reading the login sequence. I'll rename it to UpdateVpnCertificate and update both call sites.

Because the method is private, no other file should reference it. A quick search for the old name should confirm that. I'm leaving the body, the call order and the log messages untouched. The "Successfully retrieved all tokens" wording arguably no longer fits, but changing it is out of scope here. This is a pure rename with no behavior change. Existing login tests should pass as they are, and no new test is needed beyond checking the build compiles.